Undoing a wild card take should keep removing the most recently collected wild card of that rank. The rank lookup should be an ordinary loop instead of a predicate-based list helper. Also, the doc comment above `cardOffset` describes rank definitions, not an offset, and misleads readers.

When an undo notification comes from a wild `CardPosition`, `UndoCardTaken` reads the rank from the `CardDefinition` in the notification data. It uses `wildCards.FindLast` with a lambda to find the last collected `WildCard` of that rank, then removes it and destroys its game object. I want the same lookup without the lambda. A forward `foreach` that overwrites `wCard` on each rank match ends on the last match, so the result matches `FindLast`: with several wild cards of the same rank, the newest one is undone. A reverse indexed loop with an early break would also work. The forward loop is simpler and the list is small. I also need to check whether other `FindLast`-style calls elsewhere need the same treatment.

The comment above `cardOffset` talks about definitions of ranks 1 to 13, which has nothing to do with a `Vector3` offset, so I am deleting it. A test should collect two wild cards of one rank plus one of another rank. Undoing that rank should destroy the newest matching card and leave the other two in place.